When the focuser is connected and homing is required, it is marked as homed even if the homing dialog is closed (which cancels the homing) or the homing throws an error. It should count as homed only when homing actually finishes. Otherwise it can later move out without a known position.

In ConnectFocuser, the homing runs inside a LongOperationForm dialog. The call is wrapped in a try/catch that only logs the exception. After that block, Homed is set to true unconditionally, and a comment even admits this. So a failure, or a cancellation from closing the dialog, still leaves the focuser flagged as homed. Moves that should be refused therefore go ahead. I want Homed to reflect whether Homing actually completed.

I'll keep a local flag. Inside the lambda, after Homing returns, I set it to whether the cancellation token was not requested. If Homing throws, the assignment never runs and the flag stays false. Then I assign Homed from the flag. Checking the token after the call covers a homing that returns early instead of throwing on cancellation. A test should close the homing dialog during connect. It then waits for motion to stop and asserts that moving out throws "Focuser must be HOMED before it can be moved out".